On the handheld, the purchase-order and sales-order screens in the common business layer are still empty: every order lookup (open PO and SO lists, PO and SO headers and lines, outsource POs and their items, the supplier or customer on an order, operations on a PO, PO status, and picking stock for an SO) throws NotImplementedException. Receiving against a PO, issuing to outsourcers and picking for sales orders therefore cannot start. These lookups should return real data, including how much of each order line has been received or issued and how much remains, with empty filters meaning "any".

Every order-related method in this class now ends in throw new NotImplementedException, so any handheld call to GetPOList, GetPODetailByNo, GetSODetailByNo, GetPickingIssueBySONo, GetPONo_Outsource and the rest fails. The neighbouring methods already follow a fixed pattern: a parameterised SQL string in which each filter is written as IFNULL(@X, '') = '' OR column = @X, handed to the shared Query helper together with the search model and the out list. I will use the same pattern so that an empty or missing filter returns everything.

Several of these lookups also exist in the receipt, issue and sales-order-issue classes, and some are needed there too, for example the open SO list, the SO lines with remaining quantity and the SO customer. So I will put the shared SQL in the base class as protected constants: OpenSOSql, OpenSONoSql, SOLineSql, SOCustomerSql, POStatusSql, SupplierPOSql and OutsourcePOSql. Each caller then uses one text instead of its own copy. SOLineSql ends with WHERE so that each caller appends its own condition. The outsource-line query is needed by both GetItem_PONoOutsource and GetItemList4OutsourceIssue, and their view models differ. For that I add a generic GetOutsourceLines<T> that passes the CallerMemberName through, the same way GetItemAssign already does. GetItemList4OutsourceIssue maps its PONo into PONoCode on an Item_PONoOutsourceSearchModel.

Received and issued quantities come from InventoryTransaction. I add BookedSql, a subquery that groups by DocumentNo and ItemCode and sums Qty multiplied by TransactionType.InOut, so the sign follows the same convention as stock. The catch is the sign. A receipt against a PO books a positive amount, so ReceivedQty is IFNULL(b.Qty,0) and RemainQty is d.Qty minus it. An SO issue books a negative amount, so IssuedQty is -IFNULL(b.Qty,0) and RemainQty is d.Qty + IFNULL(b.Qty,0). Outsource issues also go out, so IssuedQty is negated there too. The LEFT JOIN with IFNULL keeps lines that have no transactions and shows them with 0 booked.

A few parameter names do not match the column names. GetCustomerCodeBySONo's model has SONoCode while SOCustomerSql expects @SONo, so I pass an anonymous object. GetOperationByPONo and GetCustomerCodeByPONo filter on @PONoCode, which is the name on those models. GetPickingIssueBySONo joins the lines that still have a remainder above zero to Stock rows with Qty > 0 for the same item, optionally filtered by warehouse. This gives every lot and location the picker could take from. The open lists filter on StatusCode = 'O'. OutsourcePOSql also requires IsOutsource = 1.

Because of this sharing, the sales-order-issue class has to change in step. Its GetSONo with a flag runs OpenSONoSql and sets the flag from whether the selected warehouse is location-managed. Its GetItem_SO and CheckItem_SO use SOLineSql. The model property names, such as PONo, PONoCode, SONo, Supplier and WarehouseCode, need to match the parameter names. I still need to check that in each DTO, because a mismatch would silently act as "no filter".

Tests should go through the API against seeded data. Booking a POR of 4 against PO1 should give Qty 10, ReceivedQty 4 and RemainQty 6 for I1. The PO status should read "Open", and the supplier name should resolve. For outsourcing, only PO3 should be listed, and a lookup of PO1 as outsource should be empty. After an OI of 2, IssuedQty on PO3/I4 should be 2. For sales, an SOI of 2 on SO1 should give IssuedQty 2 and RemainQty 3, and the picking row for the new lot should show its location, its remaining stock and the line's remaining quantity.